The site creator window does not yet wire its UI behaviour once the view is attached. Its layout-update handling never runs, and the latitude and longitude fields do not pass typed text through the view model's input check. Both should work as soon as the window opens.

The view model already has a TextInput handler and a SiteCreatorWindow_LayoutUpdated handler, and the view's code-behind assigns UserControl and then asks the view model to set up its UI events. Nothing attaches those handlers, though, so I need one method that does it after UserControl is available. It subscribes LayoutUpdated and adds TextInput to the NumericUpDown controls named LatitudeUpDown and LongitudeUpDown. I register with RoutingStrategies.Tunnel so the handler sees the text before the control's inner text box takes it. A bubbling handler would likely fire too late to mark the event handled. That needs Avalonia.Interactivity.

One thing still needs a look: FindControl returns null if the names don't match the XAML, which would throw here. Calling the method twice would double-subscribe, so it should run only from the view's one setup path. A headless test should type a character into LatitudeUpDown after the window opens and check that TextInput decided what happened to it.